Avatar tables lose each avatar's series id when they are saved and loaded again, so every reloaded avatar comes back without the series it belongs to. The series id should survive a save and load like the other avatar fields, because anything that groups avatars by series depends on it.

Right now info_avatar.write_file writes a fixed sequence of fields, starting with info_id and then info_grade and info_index, and read_file reads them back in the same order. info_series_id is in neither list, so it never reaches the file and always comes back at its default after loading. The comment above write_file even says so, in a muddled way. Since the format has no field names or tags, the fix is to write info_series_id in write_file and read it with ReadInt32 at the same spot in read_file. I'll put it right after info_grade in both, and clean the comment up to keep only the ordering rule.

The edge case is data saved in the old format. Those bytes will now be read out of step, so any stored avatar files probably need to be regenerated. That still needs a look. The test should build a table_avatar with one entry, save it to a temp file, load it back through a resource, and then check both info_series_id and a field after it, info_icon. Checking info_icon confirms the rest of the stream still lines up.